Several API version adapters refer to shared types through partial namespace paths such as `OperationContexts.` and `Data.Orders.`. These are resolved relative to the enclosing namespace. If another namespace with the same name becomes visible, those references break or bind to the wrong type. The references should point unambiguously at the `IxteMex.Api` types.

In the V10 adapter, `TryEditCurrentPaymentScreen` takes a callback whose tuple names `OperationContexts.IPaymentScreenUpdatedContext`. The compiler looks up that partial name outward from `IxteMex.Api.V10`. Today it probably lands on `IxteMex.Api.OperationContexts`. If a `V10.OperationContexts` namespace exists or is added, that nested one is found first and the reference silently resolves to it, or it fails to compile. The same fragile pattern appears in the V10Preview1 and V10Preview2 adapters for `Data.Orders.IOrder`, `Data.Device`, `Data.Payments` and `OperationContexts`.

I could add using-aliases. Fully qualifying each reference with `IxteMex.Api.` is more local and self-explanatory, and it matches the existing `UI::` alias style only loosely. I'll qualify everywhere rather than rely on lookup order.

The change is purely a rename at the source level, so behaviour should not change. The real check is that every adapter still compiles and that its signatures still match the interfaces they implement.